The Core Windows service host no longer builds against the current shared libraries and the newer Quartz scheduler. The integration mode values it checks have been renamed, as have several audit events, settings-access parameters and a realm helper. Quartz scheduling calls now return tasks. As a result, the host's startup and shutdown code is out of date. I want the host brought back in line so it compiles and behaves as before. The same mode should still gate the net.tcp hosts, server registration and auto-invitation, and every job should actually be scheduled before the service reports that it has started.

Today the host chooses its behaviour by comparing the configured integration mode with IntegrationMode.Standalone and IntegrationMode.WebSale. The Standalone branch does five things: it creates the net.tcp service hosts, checks AlrilixServicePort, schedules the push-usage job, picks the full DNS host name for the origin that also sets the FIDO relying party, and sets HasIntegratedRealm. The WebSale branch runs RegisterServerJob and the core computer auto-invitation. The enum now uses ActiveDirectory and Database. The Ninject module and the new installer ServersUtil treat them as the DNS-based and storage-based modes. So I map Standalone to ActiveDirectory and WebSale to Database in every check, and in the comments that describe them, so the same mode still gets the same hosts and jobs.

The larger change is Quartz. GetScheduler, ScheduleJob, Start and Shutdown now return tasks, and IJob.Execute is async. If I simply dropped the results, the jobs would be scheduled, or the scheduler started, in the background. Any failure would then surface nowhere, and Start could log "started" before the scheduler runs. The service's Start and Stop are synchronous, and converting the whole host to async is out of scope. So I block on each call with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, which keeps startup failures readable. A Windows service has no synchronization context, so blocking here should not deadlock. I still want to confirm that none of the job or listener code captures one.

The direct call registerJob.Execute(null) needs the same treatment. It now returns a task, and the comment promises the registration runs once right away. Without waiting, that first run would overlap with the rest of startup and its exceptions would be lost. ListenerManager.AddSchedulerListener stays synchronous, so those calls remain as they are. In Stop, the scheduler shutdown must finish before SendOldNotifications runs. Otherwise the ordering the comment describes (hosts close, jobs stop, then queued notifications go out) would no longer hold.

The remaining edits follow renamed APIs. The audit events become AuthenticationServerStartup, AuthenticationServerShutdown and AuditReason.NoReason, and the named arguments become specifiedAuditSubject and detail. SendOldNotifications takes forceNow, GetReports takes securePasswords, and GetFIDO takes settings. Because they are named arguments, the call sites break on the rename and must be updated. The extension-style consoleRealm.FromUserRealm() becomes a static call on CoreRealmUtils. CoreSettings is now ambiguous, so I fully qualify it as the ApiDTOs type. EnableEndpointSecurity is read through Services.BindingConfig, while the port values keep using the plain BindingConfig. That probably means the flag lives on a separate class from the ports, and I should check which one each name resolves to. The RestApiCors using appears to be dead, so I drop it.

One edge case is that HandleIntegratedRealm sets HasIntegratedRealm only for ActiveDirectory. That matches the old Standalone meaning, but I want to double-check that the rename is a one-to-one mapping and not a semantic split. The same check applies to the FIDO origin: a wrong mapping would change the relying party that clients must match.

For tests, I would pin the following. In ActiveDirectory mode the net.tcp hosts and the push-usage job are registered, and in Database mode they are not. In Database mode RegisterServerJob runs once synchronously and is then scheduled. After Start, the scheduler is started and holds every expected job. After Stop, the scheduler has shut down before pending notifications are sent with forceNow.